In the daily jobs fun-event test, Console output is redirected to a StringWriter so the test can check for the Application.OpenURL log line. If any assertion or the pump fails during the popup sequence, Console.Out is never restored. Later tests then write into the test's private buffer and lose their console output. The redirection should always be undone, pass or fail.

The test saves Console.Out in kOut and calls Console.SetOut(kLog). It then clicks funExitButton and walks through four popups, checking each messageLabel against FunEvent_No_Message_01 through 04 and clicking ButtonList[0]. After that it pumps until funExitButton is disabled, and only then calls Console.SetOut(kOut). Every Assert in that stretch throws on failure, and World.Pump may throw too. Any throw skips the restore and leaves the console redirected for whatever runs next in the process. That makes one failure spill noise or silence into other tests and hides their output.

I'll put the clicks, the popup loop and the pump in a try, and the restore in a finally. The Assert.Contains check on kLog stays after the finally. It only needs the captured text, and asserting after the restore means its own failure message goes to the real console. I'm not putting the restore in a shared fixture, because only this test redirects output, and a local try/finally keeps the scope obvious. The assertions and their order don't change, so the test should check exactly what it checks today. Restoration can't easily be tested directly. A quick check is to make one popup assertion fail on purpose and confirm the next test's console output shows up normally.